When settings are refreshed in this view model, the height kind from the refreshed settings is lost. Selecting the local coordinate system overwrites it with NotUsed or ArbitraryPlanimetricSystem. After a refresh, the height kind should match the refreshed settings so that users do not silently get the wrong value.

Right now the refresh code assigns SelectedHeightKind from localCopy first, and then sets SelectedCoordinateSystem to localSystemViewModel. The existing comments already say that the coordinate system setter resets the height kind from the system's IsTwoDimensional flag, to NotUsed or ArbitraryPlanimetricSystem. The first comment even says the height kind "is replaced two lines further down". So the refreshed height kind never survives. I could change the setter so it stops forcing the height kind, but other places probably rely on that reset when the user picks a system. The narrower fix is to assign SelectedHeightKind after SelectedCoordinateSystem, which keeps the setter as it is.

One thing still needs a look: whether the SelectedHeightKind setter validates or coerces values against the local system. If it rejects a kind the local system cannot use, the refreshed value might still not hold. I should also update the comments to state the new ordering. A test should refresh from settings whose height kind differs from what the local system's reset would give, and assert that SelectedHeightKind equals the refreshed value afterward. It should also assert that SelectedCoordinateSystem is still the local system.